Paste values that the user sets up are saved along with the other preferences, but they do not come back on the next start: the paste button on the main window shows none of its extra items. The saved values should rebuild that drop-down as it was left, each item pasting its own value. Also, the check for the preferences file should use the same file name as the read that follows it.

In the preference-loading code, the paste values are written by SavePasteValues. It stores each menu item's text as the name and its Tag as the value, in the PasteValues table. No routine reads that table back into frmSelvaDor.tsbPaster, so the button starts empty. I'll add a loader that takes the options DataSet and, for each row, builds a ToolStripMenuItem with ColValue(Row, cName) as its text and ColValue(Row, cValue) as its Tag. Each item gets frmSelvaDor.PasteValueClick wired up, the same way the options form builds the menu, so a loaded item behaves like one made there. I clear DropDownItems before adding so that loading twice does not duplicate items.

One edge case matters: WriteXml leaves out an empty table, so a missing PasteValues table means nothing was saved. In that case I leave the menu alone rather than failing. The new routine still has to be called from wherever the user options are read. That call site needs a look. Separately, the Dir$ check tests "UserPref.xml" while ReadXml opens "UserPref.XML". I'll make the two names match, as the user-data loader now does.

A test should save some paste values and reload them, then check the items' text, their Tag, and that clicking one pastes the value. It should also cover a file with no PasteValues table and loading twice.